The union dungeon window has no way to show what each dungeon drops. Players should see each dungeon's reward goods, in the order the loot table lists them, so they can decide which union dungeon is worth running.

UnionFbInfo carries the dungeon id (fbid) and a rewards list, but in this class nothing fills that list from config. The drop data lives in the type_copyloot table, keyed by copyid, with one row per dropped object in the objectid column. I'll add a helper that clears info.rewards and then, if LocalConifg.getLocalItem finds rows for the fbid, reads each row's objectid in table order and closes the item afterwards. Clearing first matters because the list may be reused when the window refreshes, and without it rewards would pile up. A null info simply returns. If the lookup finds nothing, the list is left empty.

The new Active_Goods component is probably what renders each slot: icon, a count only when above one, and a name. I still need to check where the helper gets called, probably around ShowAllUnionFB, and how the ids turn into RewardObj. A test should pin down the table order, that repeated calls don't duplicate entries, and that an unknown fbid gives an empty list.